Articles can only be created one at a time in the article master screen, and the bulk article load screen is still an empty placeholder. We need to load many articles from a text file. Each article saved this way must end up exactly like one created by hand, search code included, so that price lists, labels and lookups find it. Today a new article gets its search code only through the master screen's own save routine.

In FrmMaestroArticulos, the save function fills an Articulos object and calls art.Grabar. When the article is new (existe is False), it then opens a SqlConnection and runs an UPDATE on InvArticulos that sets codbus, keyed by codfam, codsub and codart. It has to do this because Grabar inserts a new row without the search code. That step lives inline in a private function. The bulk load form that is being written also calls Grabar and then needs the same follow-up, or its new rows would have no codbus. Its price-list step and the test's lookups by codbus depend on that value.

I could copy the UPDATE into the bulk load form, but then two copies of the same workaround could drift apart. Changing Articulos.Grabar itself would touch every caller and needs a separate look. So I am moving the UPDATE, unchanged, into a Friend Shared Sub AsignaCodBus(art) on FrmMaestroArticulos. The save function calls it under the same Not existe condition, so the master screen behaves as before. Because the sub is Shared, the bulk loader can call it without creating the form. It uses only StrCon, the article's key fields and its codbus. The bulk load test should check that a created article can be found by codbus, both in InvArticulos and in venListaDetalleRango for the chosen list.